The building-book summary code for floors, structural framings and beam systems does not build against the current shared enumerations. It still uses result-status names, module identifiers for resource-manager lookups, and similar enum names that are no longer the ones the project defines, even though the same file already returns the current success value. Neighbouring data and manager classes have the same mismatch. The summary code should compile again and report the same outcomes under the current names. Rejected inputs, empty categories and success must stay clearly distinct so that callers keep treating them differently.

The summary builders for floors, structural framings and beam systems guard every input with a null check. Each failed check returns ResultStatus.kInvalidParameter. When a category has nothing to report, they return kUnavailable. This happens up front when the floor, structural-framing or beam-system list has size zero or less. It also happens at the end when the built node's Count is zero or less. In that case they also null out the matching SummaryDataByProjectPt slot (4, 10 or 13) and detach the node from parentNode. Success already returns ResultStatus.kOk. So the file mixes the current success name with older failure names, and those older names are the ones that no longer resolve.

The resource-manager lookups have the same problem. The code asks BrxResourceManagerProvider for Modules.kBotDefinition to get what it calls the English manager, and for Modules.kBuildingBookDefinition to get the building-book manager. The ceiling manager nearby asks for kBuildingBook in the same way. The module identifier that exists now is kBuildingBookInternational, so all of these lookups need to use it. After that, resourceManagerEnglish and resourceManagerBB fetch the same module. I keep both variables and both null checks rather than merging them. That keeps the edit mechanical and leaves later uses of either variable untouched. Whether one of them can be dropped is a separate cleanup, and it needs a look at how each one is used further down.

Another option the code suggests is to put aliases back into the enums so that kInvalidParameter, kUnavailable and kSucceeded keep compiling. I don't want to do that. Two spellings for one status would let the old names spread again. It would also hide whether kUnavailable really means the same thing as kNotSet. Renaming at the call sites makes each status choice visible. The mapping I follow is kInvalidParameter to kInvalidInput, kUnavailable to kNotSet, and kSucceeded to kOk.

The edge cases stay as they are. The empty-list guard still returns before any node is created, so parentNode and the summary slot are never touched. The count-based cleanup still clears the slot and removes the node, only now it returns kNotSet. Early returns inside the layer loops keep their current ordering. In the framing path, a missing frameMaterialNode still returns kInvalidInput after area and volume from earlier layers have already been added, and before the element counts. In the floor path, counts are still raised before the layer data is read. I am only renaming, so none of these partial-update behaviours change.

Other files need the same treatment. The ceiling-subarea and stair data classes need the status renames. They also need CompareStatus.kCompareEqual replaced by kEquals, and the new-data-type checks switched to NewDataType.kNewInstance. The ceiling manager needs its algorithm registration under AlgorithmType.kBbiCeiling. Some comments still mention kNewUniqueId or kEmpty and should be updated so they stay accurate. I also need to search the rest of the project for remaining uses of the old names, since the build will only stop compiling where one is actually referenced.

A test should pin down the statuses directly. Passing a null summaryData, parentNode or typeData returns kInvalidInput. A type with an empty floor list returns kNotSet and leaves slot 4 null with parentNode unchanged. A structural-framing or beam-system category whose node ends up with zero count returns kNotSet, clears slot 10 or 13, and removes the node from parentNode. A populated category returns kOk, and the kBuildingBookInternational lookup returns a non-null manager.